The server no longer builds against the current shared types library and the current ClosedXML package. Enum members for service action status, start type, error action, column type and column alignment have been renamed or merged there. The mail helper's attachment parameters have new names, and ClosedXML now uses a different type for cell data types. The data service execution and Excel report code should compile again and keep behaving as before. That covers resetting stale runs, marking failures, scheduling a retry, formatting numeric, currency and date cells, aligning cells and attaching the report to the error mail.

The data service part of the server leans on several enums from the shared types. At startup it walks service actions with status Running. Any action that no longer has an entry in RunningServiceActions goes back to Queued and loses its ServerGuid. When a data service starts, its action is marked Running. When it throws, the action becomes Error. If the error action is not Stop and the start type is Repeat, the server looks for queued Repeat and OnDemand actions before planning a new one. The Excel export switches over ColumnTypes to set number or date data types through XLCellValues, and over ColumnAlignment to set horizontal alignment. None of those member names exist any more in the updated library, so this file fails to build.

The process side is being moved the same way. There, Running becomes InProgress, Waiting and Pending collapse into Pending, Completed becomes Complete, ErrorActions.Stop becomes STOP, and the retry start type becomes FailRepeat. I want the data service side to line up with it. So Running maps to InProgress, Queued to Pending and Error to Failed. ServiceErrorActions.Stop maps to STOP, and the repeating start type maps to Scheduled. The second lookup in the error path checks for an already pending retry so the server does not plan a duplicate. The counterpart on the process side uses FailRepeat, so I use that here instead of OnDemand. I should still confirm that FailRepeat is really the start type new retries get when they are planned further down, otherwise the duplicate check looks in the wrong place.

ColumnTypes has the biggest change. Image, File, Text, Html and Script are gone, and Filepath, String and MultiString take their place. All of those were a no-op anyway, so they stay together in the do-nothing branch. Value and Double merge into Numeric. The "#,##0.00" format used to apply to anything except Value, so it hit Double and Currency. Now it has to be keyed on "not Numeric", which means only Currency gets two decimals. That is a small visible change for what used to be Double columns, and it probably deserves a look. Int64 has no counterpart any more, so only Integer stays as a no-op. Bool becomes Boolean, and DateTime becomes Datetime next to Date. ColumnAlignment moves to upper case, CENTER and RIGHT. On the ClosedXML side, XLCellValues becomes XLDataType for both the DataType assignment and SetDataType. The same switch exists twice, once for the header pass and once per data row, and both copies need the same edits or they will drift apart.

The error mail uses named arguments for the report stream. Those names change to AttachmentStream and AttachmentName. The stream is still rewound to position 0 first, and "Report.xlsx" stays as the attachment name.

I am not adding compatibility aliases or a translation layer for the old names. The library is shared, and the other server files are moving straight to the new members, so a shim in one place would just be a second vocabulary to maintain. I also leave the stored status strings alone. Whether existing rows in the database still hold the old names, such as Running or Queued, needs a check in the database wrapper and any migration. If they do, the startup reset would silently skip stale actions.

Tests should cover these cases:
- An InProgress action that is missing from RunningServiceActions gets reset to Pending with an empty ServerGuid.
- A throwing data service leaves its action Failed.
- A Scheduled action with a non-STOP error action plans exactly one follow-up, and none when a pending Scheduled or FailRepeat action already exists.
- In the export, Numeric cells are numbers without the two-decimal format, Currency cells get it, Date and Datetime cells are typed as dates, and CENTER and RIGHT alignment reach the sheet.